In the denomination grid, cancelling a cell edit still runs the count-edit handling as if a new value had been committed. Also, when an exchange rate has been applied, the denomination totals are left out of step with their counts. Cancelled edits should be ignored, and totals should be recomputed in the default currency's precision.

The cell-edit-ending handler returns early under some guard, then takes the editing TextBox and the selected DenominationStruct and builds the total from the typed text. The comment says this is done because the binding may not have committed yet, that no exchange rate applies here, and that non-numeric text throws in Convert.ToInt32 and is shown by the catch. Nothing checks e.EditAction, so a Cancel edit is treated like a commit and its text is parsed. I add an early return when EditAction is DataGridEditAction.Cancel, placed before any parsing.

When bIsExchangeRateApplied is set, the totals held on the rows probably reflect the converted amounts, not Count times DenominationValue. So before the per-row work, I reset Total on every DenominationStruct in the grid's ItemsSource. Each total is rounded to GlobalPref.DefCurrency.NoofDecimals with MidpointRounding.AwayFromZero. That brings all rows back to plain denomination totals, which matches the comment's claim that no rate applies here.

OfType skips any item that is not a DenominationStruct. Tests should check three things: cancelling leaves Count and Total unchanged; with a rate applied, every row's Total equals its rounded Count times value; and a midpoint value rounds away from zero.